When a script running in a session's worker thread calls ErrorDisplay.ShowInfo, the message only reaches the service's message log and the console. The user working in the browser never sees it. Such messages should also appear on that worker's page, so the person running the dialog sees what the program reports.

Today ShowInfo stamps a title with the date and time, appends the message to MessageLog under "brireZa" and writes it to the console. It does not know which thread is calling. The web server is what knows the pages, so the natural way is one more call at the end of ShowInfo, handing the message and headline to CWebServer.ShowOnPage. I won't thread a page id through every caller of ShowInfo. ShowOnPage can find the page from the calling thread's current CSessionThread and its MessagePageID. That means the newest modal child or the worker's own page while its form stands, otherwise the opener's page.

There are edge cases. ShowInfo is also called from non-worker threads and from CSessionThread's own host lines ("Thread {id} is being prepared/startig", Modal, Session and so on). Those must stay log-only, which is probably why ShowOnPage filters them with the m_HostLine pattern. Showing on a page may itself log through ShowInfo, so a thread-static m_bShowing guard has to prevent recursion. I pass bsHeadLine unchanged, which may be null, so ShowOnPage has to handle that. A test should pin down three things. A worker's message reaches its page. A host line does not. A call from outside any worker still only logs.